The type converters for the vector, line and sphere types read and write their comma-separated text using whatever culture the caller passes in. On machines with a culture that uses a comma as the decimal separator, a value written as "1,5, 2, 3" cannot be split back into its parts. Text saved on one machine also reads differently on another. The text form of these types should be the same everywhere, no matter the current or passed culture, so that values always round-trip and saved property strings stay portable between locales.

In this line converter, ConvertFrom splits the incoming string into six parts and runs float.TryParse on each trimmed part with NumberStyles.Float and the caller's culture. Any part that fails to parse stays at 0. ConvertTo writes the position and a point 10 units along the direction with string.Format, again in the caller's culture, joined by ", ". The separator between fields is a comma. So under a culture such as de-DE, the number 1.5 is written as "1,5", and splitting on commas gives too many pieces, or pieces that parse wrongly. Even when the separator does not collide, a string written under one culture is read wrongly under another. The format is a fixed storage format, not a display format, so it should not depend on culture at all.

I will use CultureInfo.InvariantCulture in every parse and in the format call, and ignore the culture parameter for the numbers. I will still pass culture through to base.ConvertTo, as the code does now. Another approach would be to pick the list separator from the culture, but that keeps the text locale-dependent and breaks strings already saved. Using the invariant culture matches the comment that ConvertFrom rebuilds the same line from the six numbers. The same change has to go into the sibling converters too: the float and decimal vectors, the double line, and both sphere types. One of them has a doc comment that says "given culture", and it needs updating to say invariant. The decimal converter's ConvertTo probably needs the same change, which still needs a look.

A test should run ConvertTo and then ConvertFrom under a comma-decimal culture passed as the argument, with fractional values. It should check that the text uses '.' and that the line comes back the same. It should also pin down that a field that fails to parse still becomes 0.